In the restaurant level-up list, the row setup reads the player's accumulated experience into a local called `lvl`. That name makes the progress math look as if it compares a level against an experience total. This invites misreading and wrong "fixes". The variable should be named for what it holds. The displayed text and progress bar must stay exactly as they are now.

In `SetValue`, the local `lvl` is taken from `HSingleton<PlayerModule>.Inst().totalExp`, so it is the player's total experience, not a level. It is then used in four places: the clamp that picks `progress` (the player's exp if the row's `totalExp` is still above it, otherwise the row's `totalExp`), the zero/zero guard that sets the bar full, and the slider ratio `lvl * 1.000000f / exp.m_exp.totalExp`. Nearby, `exp.m_exp.lv` really is a level and feeds the 20001 label. Sharing the word "lv" makes the ratio look like level over exp. I'll rename the local to `playerExp` and leave every expression otherwise identical. I'm not reworking the clamp or the division, because the goal is purely readability.

The same vague-name cleanup fits elsewhere: `temp` becomes `texts` in `CheckVersion`, `doneLv` in the exp-list search, and `entry` in the daily sign display, where `byteArray` also becomes `moneyShows`. It is a local rename only, so nothing outside the method depends on it. Behaviour should be unchanged. A quick check would set player exp below, equal to and above a row's `totalExp`, plus the zero/zero case, and confirm the texts and slider value match the current output.